In the bike race panel there are two problems. When the arrow prefab has not finished loading, the code tries to create the player's arrow from a null template, which can throw or spawn nothing useful. The ranking info list also keeps showing stale rows left over from an earlier, larger roster. The arrow should only be created once its template exists. The info list should show exactly the current teams' members.

The arrow setup only checks that playerTran is set and that no child named "arrow" exists under its parent. It then calls Instantiate on arrowObjTmp, which, as the comment notes, is still null while the prefab loads. I'll add an arrowObjTmp null check to that condition. The existing "arrow" name check still prevents duplicates, so a later pass can create the arrow once the prefab is ready. Whether that later pass happens still needs a look.

For the info grid, the refresh finds rows by a name built from an index plus a member index. It hides only the single row just past a team's last member, e.g. "23" for a three-member team. Any rows beyond that index, or rows for teams no longer in rankInfo, stay active. I could keep widening that one-index check, but it is simpler to deactivate every child of infoGrid after ResetPosition and before the loop. The loop then reactivates what it fills, presumably. Then I'll trim the comment so it no longer claims further rows are left alone.

A test should shrink the roster between refreshes and check that no leftover rows are visible. It should also call the arrow path while the prefab is null and confirm nothing is instantiated.